In the test project, two test classes each declare their own private static Contar helper. One is AppHelperTests; the other is the class that drives the price-table forms. Both copies run a COUNT query through BancoFixture.Sql and convert the result to an int, so the code is duplicated word for word. When a third test class needs to count rows, it will add yet another copy. I want one shared row-count helper that every test in the "Banco" collection can use, and I want the local copies gone, without changing what any test checks.

Today AppHelperTests declares a static Contar(string sql, params object[] valores) that returns Convert.ToInt32(BancoFixture.Sql(sql, valores)). The form tests declare an identical copy. Both classes are in the "Banco" collection and already reach the database through BancoFixture.Sql, which takes parameters as @p0, @p1 and so on. The duplication exists only because each class wrote its own convenience wrapper. Nothing stopped the wrapper from living next to Sql.

The obvious home is BancoFixture, as a public static Contar alongside Sql. It keeps the same signature and body, with a short doc comment saying it runs a COUNT query with @p0, @p1 parameters. I'd rather not add a shared base class for the tests. That would mean changing the class hierarchy just to share one line, and the tests already call BancoFixture statically. I'm also keeping the name Contar, so every call site only gains a BancoFixture. prefix and the assertions read the same as before.

Since the body doesn't change, behaviour should be identical. That includes the edge where Sql might return null, because Convert.ToInt32 turns null into 0, just as the local copies did. Each caller needs updating: the RemoverOrcamento and RemoverProdutos assertions in AppHelperTests, and in the form tests the import count, the edit, remove and chkTodas checks, and the report comparison that counts TABELA and TABELA_PRODUTO. With the local methods deleted, the compiler will flag any call I miss. No new test is needed. The existing tests keep passing, with the same expected counts, only if the shared helper behaves exactly like the copies it replaces.